The screen-position helper recomputes its scale factor through a throwaway local variable before assigning it to `scaleFactor`. It does this in two places, and the same pattern appears in neighbouring components. This is a small readability cleanup. Positioning results must stay exactly the same.

Right now, both the update path and `GetX` compute `uiRoot.activeHeight/(float)Screen.height` into a local `s` and then copy it into `scaleFactor`. Nothing else reads `s`, so the temporary is just noise. I'll assign the expression straight to `scaleFactor`. The same cleanup goes into the size-checking component's `CheckSize` and `CheckSizeWidget`, and into the `Shark` class, where a local `name` only feeds `EasterEggPopup.ShowPopup`. I'm not extracting a shared helper for the scale computation. That would be a larger refactor across classes, and this change is meant to be purely cosmetic.

Behaviour has to stay identical. The float cast on `Screen.height` stays, so integer division doesn't creep in. `GetX` keeps its `FindObjectOfType` lookup. The comparison against `Screen.width * positionByX * scaleFactor + offsetX` that triggers `RePosition` stays as it is. No new test is needed, but a quick check that `GetX` returns the same value for a given screen size would confirm it.